If music is restarted while a fade-out from stopMusic is still running, the old fade can still finish the stop and leave the new music silent or stopped. A restart should cancel the pending stop. Also, playFade2Music should stay silent in the state where the other play calls do nothing.

Today stopMusic(2) starts a two-second fade that probably ends by stopping the music source. If playMusic(SoundType.backgroundMusic, 2) is called halfway through, the stop's timer or coroutine is probably not told. When it expires, it stops the track or drives the volume down, even though the music has just been restarted. The root issue is a stale fade acting on a source that now belongs to a newer request. I would make any new play or fade request invalidate an in-flight stop fade, either by cancelling it or by having it check that it is still the current request before stopping. I prefer that to special-casing playMusic alone, because playFade2Music and the other music paths likely share the same fading machinery and need the same rule.

The tests should pin this down. Start a stop fade, restart the music 0.5 s in, then wait past both fades (2.2 s). The music must still be playing at volume 1. I also want playFade2Music added next to playSound, playSecondSound and play3DSound in the block whose assertions expect listAudio[0] and listAudio[1] not to be playing. Those assertions are the same whether or not the new call is there, so the block confirms that playFade2Music obeys the same gate as the others. I still need to check how it reaches the audio sources to be sure it does not bypass that check.